The overlay drag code in the media player names two of its four trigger-zone boundaries inconsistently. The right and bottom values are called coordinates, but the left and top ones are called widths and heights, even though all four hold absolute canvas positions of the main container's quarter lines. Someone reading the drop-target logic could take the left and top values for sizes and compare them wrongly. The four names should follow one pattern that says they are positions, so the hit-test is easy to read. Behaviour must stay exactly as it is.

The class keeps four doubles that mark the quarter lines of the main container: _triggerZoneLeftWidth, _triggerZoneRightX, _triggerZoneTopHeight and _triggerZoneBottomY. Where the boundaries are set, each one is computed the same way. It is Canvas.GetLeft or Canvas.GetTop of mainContainer plus a fraction of ActualWidth or ActualHeight, one quarter for left and top and three quarters for right and bottom. So all four are absolute canvas coordinates. The "Width" and "Height" suffixes on the left and top fields are simply wrong. The hit-test that chooses _targetOverlayPosition then compares the overlay's left, top, right and bottom edges with these fields. With mixed names, a check like "left < _triggerZoneLeftWidth" reads as if an edge were being compared with a size.

The fix is a plain rename: _triggerZoneLeftWidth becomes _triggerZoneLeftX and _triggerZoneTopHeight becomes _triggerZoneTopY, matching the existing RightX/BottomY pattern. I could rename all four to something like "Line" or "Boundary", but the X/Y form already exists on two of them. Adopting it changes the fewest identifiers. It also agrees with the summary comment that calls these quarter lines. The values, the order of the checks and the strict less-than and greater-than comparisons all stay the same. That keeps the rule that left is tested before right and corners before edges.

Because the fields are private, the only uses should be in this class: the declarations, the assignments in the boundary setup, and the chain of corner and edge conditions. I'll let the compiler find any reference I miss rather than edit by hand. Nothing outside the class should need a change. If a test exists, it should still check that dropping near each quarter line gives the same VideoOverlayPosition as before, including the case where an overlay crosses both sides and resolves to a left target.